In the yes/no/cancel message that has a "Do not show this again" box, the reported do-not-show-again answer comes out inverted: ticking the box reads as "show again" and leaving it clear suppresses the message. The answer must match the box, or users lose messages they wanted to keep.

The dialog's IsShowAgainBoxChecked returns mCheckBox.Checked. That is the state of a box labelled "do not show again", while the method's name promises "show again". PopupMessenger.ShowDialogWithYesNoCancelButtons probably trusts the name and negates it to fill doNotShowAgain, so the answer flips. I'll make the method match its name by returning !mCheckBox.Checked, rather than changing the caller. Any other callers of IsShowAgainBoxChecked still need a look to make sure they read it as "show again".

The test should cover both states of the box in one loop. Each out value starts at the opposite of the expected result, so a value that is never written shows up as a failure. The test finds the only CheckBox in the dialog, ticks it or not, and answers Yes when ticked and No otherwise. It then expects canceled to be false, and both yes and doNotShowAgain to equal the tick. That pins the mapping of the box and also checks that Yes and No are not mixed up with Cancel.